When a holiday's next date has already been shown in the Properties pane, sending that holiday to the panel afterwards sends a blank default date rather than the shown one. GetNextOccurence should return the real next date every time it is called, so the panel gets the date the user saw.

Right now GetNextOccurence only works out the date when m_NextOccurrence is empty or null. In that case it builds a SpecialDay from this holiday, takes its GetNextOccurrence, and caches the short date string. If the string is already filled, which happens once the NextOccurrence property has been read (probably the Properties pane does this) or the method has run once, the method skips the branch and returns the untouched new DateTime(). So a holiday that was viewed before it is sent goes out with a default date. The cache is a string, and the method has to return a DateTime, so a cache hit never gives a usable value.

One way to fix it is to parse the cached string back into a date, but that relies on culture formatting and still trusts a value that may be stale. The simpler fix is to compute through SpecialDay on every call and refresh m_NextOccurrence each time. That also keeps the cached text in step with what is returned. It costs a small recomputation per call, which seems fine. The test should read NextOccurrence first, then send the holiday through PanelHelper.CreateHoliday and check that DateInThisYear matches the shown string.